The company's abnormal-purchase-rate alert (whether it is on, and the percentage change in purchase rate that triggers a warning) cannot be read or changed over the API. The desktop client has no way to load or save this setting. It should be readable by users who can view inventory and changeable by users who manage inventory, under the company's settings.

The stock items controller serves item endpoints. It already mixes in company-scoped routes written as absolute templates beginning with /api/v{version:apiVersion}/companies/{companyId:guid}. The alert setting is stored per company, and a query and a command for it probably exist or are being added: GetPurchaseRateAlertSettingsQuery and SetPurchaseRateAlertSettingsCommand, both returning PurchaseRateAlertSettingsDto. I am putting a GET and a PUT here instead of building a new settings controller. The setting belongs to inventory and follows inventory permissions: Inventory.View to read it and Inventory.Manage to change it. An absolute route under companies/{companyId}/settings/purchase-rate-alert keeps the URL meaning "company setting" while the code stays next to the other inventory code.

The PUT binds the command from the request body. That means the body's CompanyId can differ from the route's. I refuse that case with BadRequest, as other actions here likely do, and do not quietly trust either value. The client needs matching SetPurchaseRateAlertAsync and GetPurchaseRateAlertAsync calls. A host test should save the setting as enabled at 12.5 and read back exactly (true, 12.5m), both from the PUT response and from the following GET.